Opening a definition saved with the legacy Callaro components needs end-to-end coverage. Such a file should come up on the canvas already converted to the new Callaro component set. Existing wires must carry over, so a mesh feeding the old object sync still feeds the matching geometry sync, whose output keeps its recipient. The document should be marked modified so the user is prompted to save, and a message should say it was upgraded. Today nothing checks the whole save-and-reopen path. The tracking components also decide whether to schedule a new solution based on the document being blank, which does not fit an opened, already-running definition.

The existing tests build documents in memory and put them straight on the canvas. No test follows what a user actually does: save a definition full of the old components, then open it. To cover that, I want a small helper that writes the document into a GH_Archive under "Definition", serializes it to binary and deserializes it into a fresh archive. It then extracts the result into a new GH_Document and assigns that to studio.Editor.Canvas.Document on the UI thread. That round trip exercises the upgrade hooks as an opened file would, not just an object added in code.

The test places one of every legacy component in a document: sync object, text tag, material, the two assign components, and all the track components. It also wires a Param_Mesh into the legacy sync object's first input and a Param_GenericObject onto its first output. After reopening I assert the sorted type names of every object. That list is the one place that records which new component each legacy one becomes. It includes four SyncGeometryComponents and a Param_SyncMaterial, and it holds fewer objects than went in, so the upgrade probably merges or drops at least one legacy piece. An exact sorted list catches a missing, extra or wrongly mapped upgrade without depending on object order.

Wiring is the edge case most likely to break. I pick the SyncGeometryComponent whose first input has exactly one source and that source is the Param_Mesh. Then I require its first output to have a single recipient, the generic param. The GetDevicesComponent's update-event input should hold UpdateEvent.Manual as its persistent value, which is probably the behaviour the old device tracker had. Finally the document must report IsModified, and the headless platform's messages must contain "upgraded to the new Callaro component set". The upgrade path shows a dialog, so I enqueue DialogResult.No in HeadlessPlatform.Answers under its lock before reopening. Otherwise the headless run has no answer to give.

Opening the upgraded document also touches the tracking components. Each one ends its solve by calling ScheduleUpdate only when Phase is not GH_SolutionPhase.Blank, on the theory that nothing should be scheduled while the document is blank. That is the wrong thing to guard. A freshly opened or upgraded document can still report a phase that check treats as blank, so the trackers probably never schedule their next refresh. What actually has to be avoided is scheduling from inside the component's own running solution. So I change the condition in each tracker to Phase != GH_SolutionPhase.Computing and reword the comment to match. The alternative, special-casing opened documents, would leave the other trackers inconsistent and still mis-state the intent.

These four trackers share the same tail, so all of them need the same edit, and I should check whether any other component carries the same Blank check. The existing test for live changes from the phone must keep passing after the condition changes, since it relies on updates being scheduled.